When a tap in the slide-out menu lands on a row that has no menu entry as its binding context, for example a row being rebound for a moment, later menu taps can stop working. Tapping "Settings" afterwards should still open the settings page. A stray tap must be ignored without leaving the menu unusable, because otherwise users are stuck until they restart the app.

The menu's tap handler, OnMenuSelected on menuSlideDefault, gets the tapped view as sender and works out which entry was chosen from its binding context. When that context is missing or is not a menu entry, I suspect the handler either throws partway or returns early after it has already marked itself as busy, and the guard that should drop double taps then blocks every later tap. I still need to read the handler to confirm which of these it is. The fix belongs in the handler: check the binding context before doing any work, and make sure any busy state is always cleared, rather than trying to stop rows from being tapped while they are rebound.

The test should reproduce the bad tap directly. Through reflection it calls the non-public OnMenuSelected with a bare StackLayout, which has no binding context, and EventArgs.Empty. It then opens the menu, taps Settings and asserts that pageSettings is visible. Like the login test next to it, it sets First_Setup_Finish to true, and in finally it resets that flag and restores the original main page.